The generated data-contract classes in MediaManagerDataContract wrap every case label in their attribute switches in redundant parentheses, as in case (AttributeEnum.XmlAttribute_). This compiles and behaves correctly, but it does not match ordinary C# style. It adds noise across many nearly identical switch blocks and sets these files apart from the rest of the codebase, so reviewing and diffing them is harder than it needs to be. The case labels should be written plainly, with no parentheses, across the affected contract files. Every returned attribute and all behaviour must stay exactly as it is now.

Each contract class answers attribute lookups through switch statements over AttributeEnum. Member-level switches sit inside field-id branches, and a class-level switch returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute such as "MediaManager_ArchCopyDetailsForAF" with Namespace empty and IsNullable false. Every case label wraps its enum constant in parentheses. The parentheses turn the label into a parenthesized constant expression. C# accepts it, but a plain enum member reads better, and the style is probably just left over from whatever produced these files. Nothing is broken here. The goal is consistency and readability.

The fix is to take out the parentheses and leave everything else alone. I am deliberately not reshaping the switches into dictionaries, switch expressions or shared helpers, even though the code has many near-duplicate blocks that invite it. A purely syntactic edit keeps review trivial and makes it easy to confirm that no behaviour changes. Each label keeps the same constant, and each branch keeps the same constructor call and initializers, including Form = XmlSchemaForm.Unqualified on element attributes. The default: return null arms stay as they are.

Some edge cases need care. A few files qualify the enum fully, as XmlManagedMsg.AttributeEnum, and use member names like XmlElementAttribute and ListAttribute. Others use the shorter AttributeEnum with names like XmlElement_ and List. Only the parentheses go in both styles. The enum names stay as written, and so do the existing comments. One comment notes that the List type name uses MediaManagerMsg while the property attribute names MediaManagerDataContract. Another says the XmlElement name must match the property for the reflection and field-id paths to agree. I leave that mismatch and its comment untouched, since a cleanup like this should not alter string arguments. Several other contract files in the same namespace follow the same pattern and need the same treatment so the codebase ends up uniform. I still need to check the files not yet looked at for any label where the parentheses held a real expression, not just a constant name.

No new test is strictly required, because the compiled output should be equivalent. The existing serialization and attribute-lookup tests should still pass. The most useful check is one that calls getClassAttribute and the member attribute lookup for a sample of field ids. It should assert that the same attribute types come back with the same element names, root name, Namespace, IsNullable and Form values, and that unmatched enums return null.